The `Extent` type stores a token's range as two points named `a` and `b`. Every caller has to know which one is the start and which is the end, and in the comparers, clipping and containment code it is easy to mix them up. The two endpoints should have names that say what they are, so that the range code reads correctly and is easier to review.

Today `TextToken` writes its start into `bounds.a` and computes `bounds.b` as the exclusive end, at the start column plus the text length on the same line. The `Location` setter moves both points so the length is kept. The `Extent` getter reads `b` minus `a`, and its setter writes `b` relative to `a`. Nothing in the names `a` and `b` tells a reader which is the start. Other code leans on that ordering in many places: sort comparers key on the start, removal checks test the start and the last character before an exclusive end, clipping passes a different flag for start and end, and line lookups compare against start and end rows. So I want to rename the members to `Start` and `End` on `Extent` rather than add accessor properties beside the old fields. Keeping both names would leave two spellings in use.

This is a pure rename, and no behaviour should change. The rename touches every user of `Extent`, including the span list, the node classes, the comparers and region building. Any place I miss fails to compile, which makes it hard to leave one behind. I still need to check that no reflection or serialization refers to the old names. For tests, I want to pin down that a token at (4,2) with text "abc" reports an end of (7,2). Moving `Location` should keep the length, and setting `Extent` after `Location` should give the expected end.